The Media Foundation first-start diagnostics record, and the read-request and sink-callback records inside it, are immutable today. Every recorded event (a read issued, a sink callback counted, a timestamp stamped) means rebuilding the whole startup record and swapping it back in. That is awkward and easy to get wrong on the capture path. The owner of the record should be able to update individual counters and stage timestamps in place. Copies handed out as snapshots must still be independent values, and the derived overflow counts and first-read result must keep working unchanged.

Today `CameraMfReaderStartup` is a `readonly record struct` whose stage timestamps (`ReservationAcquiredQpc` through `ReservationReleasedQpc`), counters (`ReadRequests`, `ReadReturns`, `SinkCallbacks`) and traced entries (`FirstReadRequest`, `SecondReadRequest`, `FirstCallback`, `FirstSinkCallback`, `SecondSinkCallback`) are all `init`-only. `CameraMfReaderReadRequest` and `CameraMfReaderSinkCallback` are readonly positional record structs too. Because nothing can be assigned after construction, the recording code probably has to write `startup = startup with { ReadRequests = startup.ReadRequests + 1 }` for each event. Each such update copies a fairly wide struct and restates the field being changed.

The need is to update these fields one at a time from the code that owns the record. I plan to drop `readonly` from the three record structs and turn every `init` accessor on the startup record into `set`. The positional records already get settable properties once they stop being readonly, so their members become writable too. The derived members stay computed getters: `FirstReadHResult` reads `FirstReadRequest?.HResult`, and the two overflow properties stay `Math.Max(0, ReadRequests - 2)` and `Math.Max(0, SinkCallbacks - 2)`. They keep following the counters with no extra bookkeeping.

I could turn the record into a class instead. That would change the meaning of every snapshot: anyone holding a reference would see later mutations. Keeping it a struct means a copy taken for reporting stays frozen, and record value equality keeps comparing field by field. I could also keep the record readonly and only tidy the `with` calls, but that leaves every event paying for a full rebuild. A mutable struct fits best here.

Mutable structs bring a known trap. Changing a copy silently loses the update. That includes a copy obtained through a property getter or a nullable's `Value`. For example, `FirstReadRequest` is a `CameraMfReaderReadRequest?`, so filling in its `ReturnQpc` later still means reading the value, changing it, and assigning it back. Callers that mutate the startup record need to hold it in a field or a ref, not in a local copy. Concurrency also needs a look. Sink callbacks probably arrive on Media Foundation threads, and in-place writes to a shared struct rely on the owner's locking or single-writer discipline just as the swap-in did.

Beyond the type changes, the code that records startup events probably should switch from `with` expressions to direct assignment. That is a cleanup, not a requirement, since `with` still compiles on non-readonly record structs. Any code that relied on these types being readonly needs checking: `in` parameters, readonly fields holding them, or defensive-copy assumptions. Mutating through a readonly field would now act on a hidden copy.

Tests should check several things. Incrementing `ReadRequests` and `SinkCallbacks` in place drives the overflow properties to 0 at counts 0, 1 and 2, and to 1 at count 3. `FirstReadHResult` is null until `FirstReadRequest` is set and then reflects its `HResult`. A copy taken before a mutation keeps its old values. Two records with equal fields still compare equal.